The test helpers are scattered. Starting the game and waiting for the main menu, looking up an English text by key, and reading a text mesh exist only on a menu-specific base class. The level tests define their own copy of one of them and start the game by hand with a different wait. Some tests also overlap. The victory page's language check replays a whole level from the settings tests. A side-reached goal and the menu's "Adventure" page request each get a test of their own when existing level tests already walk those paths. I want one shared set of helpers and fewer tests that repeat one another, with the same behaviour still checked.

Right now the level test base, LevelWorld, has its own static text helper that reads a tk2dTextMesh by name. MenuWorld, in the menu tests file, carries the same helper plus menu(), en() and a console capture. Every menu, settings, save, stage map and social test class derives from MenuWorld only to reach those helpers. The level test for winning from the stage map calls Game.Start() and waits 10 seconds inline before clicking PlayButton. The confirm-return test calls LanguageManager.Instance.GetTextValue directly where the other tests say en().

I plan to move menu(), en() and text() onto World itself. Then MenuWorld has no reason to exist, and the test classes derive from World directly. console() is only used by the social tests, so it becomes a private static there rather than a shared member. Once World has text(), LevelWorld's copy would hide it, so I drop that copy. The stage-map victory test can then call menu() and click PlayButton. That shortens its start-up wait from 10 to 6 seconds, because menu() waits 6. I still need to confirm PlayButton is clickable by then; the menu tests already rely on that wait.

Next, the overlapping tests. VictoryPageFollowsTheLanguage in the settings tests goes from the menu to Stage1 and taps the goal just to look at the victory sprite and title. The level test that replays the level after a restart already ends on the victory page. So I switch the language to "de" just before its final wait and tap, and assert "victory_german" on VictorySprite there. I also assert the title text, in the same "~ … ~" form built from en( "results_title" ). The title text comes from a lookup after the switch, so it is whatever the "de" table gives. The edge I watch is that the language switch must come before the victory page is built, not after.

AGoalReachedFromTheSideIsNotOverTheTop does the same play-and-tap as WinningLevel1Or2UnlocksItsAbility, only at a different point. I make the ability theory tap at 10 2. There it checks that the Hud shows Victory, that IsOverTheTop is false, and that the ability bits are unlocked. This way the side-goal rule is checked for both level 1 and level 2. I should confirm that 10 2 counts as the goal in level 2 as well as level 1.

Finally, the "Adventure" case of OtherSceneAsksForAPage repeats what the level test already does when it confirms a return to the map: it lands on main_menu with Adventure on top. I add an assertion there that StateRequestFromOthersScene.TargetState is empty afterwards, which pins down that the request is used once. The menu test then keeps only the unknown-page case, which ends on MainMenu and also leaves the target empty. While I am there, the confirm-return message check uses en() for consistency.